The Ethernet mapping node does not start afresh when it is cleared, reset or disconnected, so stale blackout requests stay queued. Starting over should drop them while the outputs keep their strips. Frames should also go out under the image-data command kind the network connection uses.

Today the frame path exports the RGBW data into _rawData, which is passed by ref so it can be reused across frames. It then calls _parent.SendPacket with OutputEnums.CommandKind.Frame. The device side's command list calls that same value CMD_IMAGE_DATA, which is simply an alias of Frame. I switch the send to the protocol's ImageData kind so both sides use one vocabulary. The number on the wire should stay the same, but I still need to check that DeviceCommandKind.ImageData really maps to Frame's value and that SendPacket accepts that enum.

The other gap is the node's lifecycle. The only way to empty _blackoutRequests is ClearBlackouts, and nothing ties it to a fresh start. I override Initialize to call ClearBlackouts and nothing else, so the outputs and their strips are left alone. Clear, Reset and Disconnect probably reach the node through a method named OnStart, so I add a private OnStart that forwards to Initialize rather than repeating the logic. I need to confirm how OnStart is actually invoked. A test should queue blackouts, then run Initialize and the OnStart path. It should check that the requests are gone and that the outputs are unchanged.